The DaVinci flyer never moves, because its startup lookup uses a tag that does not match the main scene object, so main_gui stays null. Other units' targeting code also needs to ask the flyer whether it can be hit and whether it is blocked.

In Start, moveDaVinci finds the scene object with FindWithTag("gblocos10") and reads its ingame_buttons component into main_gui. As the comment says, Update does not move the unit until main_gui is set. The other scripts are moving to one "MainScene" tag: colisions, arqueiro_ShootingHeavy and moveArmorOrc all make the same switch. The old tag probably no longer finds the object, and the GetComponent call right after it then fails. I'll point the lookup at "MainScene" and leave the local variable name as it is.

The shooters now call IsDead through Invoke by method name, so the flyer needs that same surface. I'll add is_visible, which returns IsDead() while the renderer is enabled and 1 otherwise, the same as moveArmorOrc's. I'll also add GetBlockState, which returns stop so the longbow's arrow can pass the flyer while a unit holds it. Whether the longbow code reads GetBlockState still needs a look. A test should check that a visible, damaged flyer reports 0, a hidden one reports 1, and main_gui is non-null after Start.